The battle tests skip the player's real inputs. The super power pack test fires the reward by messaging the game object directly, not with the two-finger tap a player uses, so a broken tap would go unnoticed. Nothing checks that a shake toggles the shield, or that it stops doing so once the control is set to tap. Both should be tested through simulated input.

Today the super power pack test closes the tutorial, waits, then sends PerformUnexpectedReward to Game. That proves the reward logic but not the path a player takes, so a broken gesture handler would still pass. I want the test to perform the gesture instead: a two-finger touch at two points on the same row, then the same checks as before. selectedReward must return to None and UR must be 2. For the shield there is no test at all, so I am adding one under "Job 2.5". It starts a level 2 battle with HasShield seeded to 1, closes the tutorial, waits 4, shakes, and expects shieldActive. It then waits 1, sends ToggleShake to switch the control to tap, shakes again, and expects the shield still on.

The second assertion passes trivially if a shake does nothing. That is why the first shake must be shown to turn the shield on before the toggle, so the later "still on" really means the shake was ignored. The one-second wait probably keeps the two shakes from being read as one gesture. All of this needs the test runner to accept scripted shake and multi-touch steps, like the slide and push steps other tests are moving to. Those steps must go through the game's real input handling, not call the handlers directly, or the tests prove nothing new.